On the home page, clicking the large navigation buttons (Dashboard, Matrix, ETFs, Indices, Forex, Futures) often does nothing. A left press anywhere on the page starts a window drag, and that drag swallows the button's mouse-up. The Matrix button also never learns which window it belongs to, and the dynamic lists never appear on the home page. Every home-page button should open its page on a normal left click, and the dynamic lists should be listed there. Dragging the window by the page's empty background must keep working.

PageMain_OnMouseDown calls mainWindow.DragMove for any left-button press on the page, including presses that land on a child control. DragMove runs its own mouse loop, so the button under the cursor never sees its MouseUp, and the Border*_OnMouseUp handlers rarely fire. I'll call DragMove only when e.Source is the page itself. That keeps the background as a drag handle and leaves presses on controls alone. I could catch the press in each button instead, but one check in the page handler covers every button and every future control.

The handlers then need a reliable hookup. I'll join each large button to its handler in code through PrevLeftUp, which attaches to the inner button's PreviewMouseLeftButtonUp. The Border*_OnMouseUp names are the ones the other navigation control already uses. The catch is that PrevLeftUp adds the handler on every assignment, so the method doing this must run only once per page. I'll check that it isn't called again on reload. If the markup still wires these buttons to the same handlers, a click would navigate twice, so the markup needs a look. NavMatrix also gets its missing SetParent call, since without the window reference its click has nothing to act on.

For the dynamic lists, I'll build a NavButton for each entry in dynamicLists, give it the window, and add it to LbLists before PopulateCustomLists runs. I still need to check whether PopulateCustomLists clears LbLists, because that would wipe these entries. The Zoombox using appears unused and can go. A test should confirm that each large button navigates exactly once per click, that a press on the empty background still drags the window, that a press on a button does not, and that the dynamic lists show up.